When metadata is validated across a batch of mixed documents, each document is checked against every element in the metadata set. That includes element types the document cannot hold. Pages have no XML/RDF metadata, yet a mandatory XML/RDF element would count against them. Sound pages are then reported as non-compliant. Batch validation should check only the element types each document supports, so a sound document is reported as compliant.

The batch window connects the metadata grid's value-change and command-availability events, but nothing lets it weigh in per document when an element is validated or created. So every element in the set, whatever its ElementType, is treated as applying to every document in `_contentPanel.Documents`. I will handle the grid's `ValidateElementType` event in the window. The handler finds the document whose `Storage.Url` matches `e.DocumentUrl` and sets `e.Cancel` when that document's `IsElementTypeSupported` rejects the type. I cannot see how the grid raises this event or how cancelling affects creating a value, so that still needs a look. If no document matches the URL, I leave Cancel false so the current behaviour stays. I resolve the document through the window rather than teach the grid about document kinds, because the window already owns the document list and each document knows what it can store.

In the tests I will add a mandatory "creator" element with ElementType "XML/RDF" to the shared metadata set, with a comment that pages never lack it. Adding it is the real check. If the filtering fails, every document that currently passes would start failing on "creator". I will also make the all-success validation test assert the log summary: 0 Document Validation Errors, 1 Document Compliant. That pins the count, not only the row status. The existing error-count test must keep reporting 6 errors, which shows the new element adds no errors.